The section divider comments in the RlRuntimeTests file still carry internal job numbers such as "job 5", "job 8", "job 9", "job 10" and "job 7". These numbers only made sense while the work was being split up, and to anyone reading the file now they are noise or confusing. The dividers should just name the area each group of tests covers.

RlRuntimeTests groups its tests under comment dividers. The groups cover velocity commands, negotiation, step, reset, and calibration offsets. Each divider also carries a job number, for example "job 5: velocity commands", and the calibration one reads "calibration offsets (job 7, needs an agent)". The numbers point at a work breakdown that nobody reading the tests has access to. They are also out of order, with 7 coming after 10, which hints at some meaning the code does not actually have.

I'll strip the job prefix from each divider and keep the topic name. For the calibration divider I'll keep "needs an agent", because that note tells a reader something real: those tests depend on m_Agent, unlike pure helper tests. I considered renumbering or reordering the groups instead, but that would keep the leftover labelling scheme alive for no reason. This is a comments-only edit, so nothing else in the file should need touching and no behaviour changes. The existing tests should still compile and pass as before, and no new test is needed.